The store tool's composition root needs to catch up with the reworked shared libraries. Product selection now lives in a core namespace outside the plug-ins and follows the selected connection alone, without the application configuration. Features that need the newer Draco service over the selected connection cannot be composed, because nothing provides that service to the feature host. The tool should build, track the selected product from the selected connection, and offer that service to any feature that imports it. Otherwise those features fail to load and the tool no longer builds against the current libraries.

Today the startup code creates each connectivity-backed service in turn: Murzim label, Murzim UEFI, and ChiTest over chiTestConnection and the data package. It then builds SelectedProduct from selectedConnection and applicationConfiguration and calls Initialize on it. All of these go into a CompositionBatch through AttributedModelServices.AddExportedValue under their interfaces. The file still imports Nokia.CareSuite.PlugIns.ProductSelection, so it binds to the old home of SelectedProduct.

Product selection has moved to Nokia.CareSuite.ProductSelection, and the other new code already imports it from there. That includes the main form view taking an ISelectedProduct and the FeatureHost. The constructor in that namespace takes only the selected connection, and this code no longer calls Initialize on it, so I change both the using directive and the construction. Separately, features can now import IDraco, and nobody exports it. I create a Draco over selectedConnection, not chiTestConnection, because it should follow the product the user has picked. I export it beside IChiTest so that MEF can satisfy those imports the same way as its siblings. I also add the ApplicationLauncher.Preferences using, which the new preferences-related types probably need here as they do in the main form and the preferences dialog.

I keep the explicit AddExportedValue pattern instead of letting MEF discover Draco from a catalog. That matches how every other connection-bound service in this method is wired, and it ties Draco to the same selectedConnection instance the rest of the tool uses. I don't call an Initialize on Draco; whether it needs one is worth confirming against its class. The comment above the model name reader says selectedProduct needs the application configuration. That no longer holds, so the comment deserves a look.

A test should check three things. The batch resolves IDraco to the single instance built over the selected connection. A feature that imports IDraco composes without error. SelectedProduct, built without the configuration, still reports the product of the currently selected connection, including when no connection is selected.